The system flow limit misbehaves for withdrawing flows. While withdrawing, the maximum flow reported is always the pump's aspirate limit, so a system limit is never applied. Setting a system limit can also enlarge a small negative setpoint: with a limit of 2, a setpoint of -1 jumps to -2. The limit should only ever cap a flow's size and keep its sign.

In the Withdrawing branch, PumpMaxAspirateFlow is kept at or below zero, while SystemMaxFlow is stored as a non-negative magnitude. Math.Min of a positive number and a non-positive one always returns the aspirate value, so the system limit does nothing. I need to compare in the negative domain. Math.Max(-SystemMaxFlow, PumpMaxAspirateFlow) picks whichever is closer to zero. The zero check stays in place, so a SystemMaxFlow of 0 still means "no limit" and returns the pump value unchanged.

The SystemMaxFlow setter computes Math.Min(Math.Abs(FlowSetPoint), value * Sign(FlowSetPoint)). That is correct for -3, which gives -2, and for 1. For -1 it returns -2, so it makes the setpoint larger. I will clamp the magnitude first and then apply the sign. That also keeps 0 at 0, because the Sign helper returns 0 for zero. The doc comment needs updating to match. The rest of the setter's pump-limit adjustments probably have similar sign handling and still need a look. Tests should pin down these cases with a limit of 2: setpoints -3, -1, 1 and 0 become -2, -1, 1 and 0. The withdrawing maximum should be -2 with an aspirate limit of -5, -1 with an aspirate limit of -1, and the aspirate value when the limit is 0.